The bank-nature enum has been renamed, and some member names changed along with it, for example CooperativeBank to CoOperativeBank and UrbanCooperative to UrbanCooperativeBank. ClsReport2 still compares getBankNature() against the old enum name, so it no longer builds. Every comparison needs to point at the current enum, with report behaviour left as it is.

This part of ClsReport2 reads getBankNature() in two places. For the Fenranix bank nature it relabels lbl20pt to "Action Code" and lblGovtGuarantee to "Weaker Code". For the Bridafen bank nature it unsuppresses the RiskCatogeryDocType and RiskCatogeryTranType text objects. Both checks compare against BankNature.FenranixBank and BankNature.BridafenBank. The enum now goes by BankNatureEnum, so those references no longer resolve, and the rest of the project is moving its callers the same way.

The fix is to qualify both comparisons with BankNatureEnum and keep FenranixBank and BridafenBank as they are. The surrounding Try blocks that ignore missing report objects stay untouched. I could add an alias so the old name keeps working, but that would leave two names for one thing, and callers elsewhere are already being moved to the new name. I still need to confirm those two member names exist unchanged in BankNatureEnum, since other members such as CoOperativeBank changed case. The part of ClsReport2 in another file already compares against BankNatureEnum.UrbanCooperativeBank. The test is simply that the project builds, and that each bank nature still produces the same labels and the same visibility for the risk category fields.